The Videotutorial MVC controller files carry `using` directives for namespaces they no longer use, which clutters them and hides their real dependencies. They should import only what the code actually references and still compile and behave the same.

This file currently imports `Fenlalio.CommonLibrary.MvcLib.Xam` and `AlneDex.Mvc.Community.Videotutorial.Helpers`. As far as I can tell, nothing in the class body uses a type from either namespace. The other imports, such as the grid, tree model, expression, service contract and model namespaces, still look needed, so I keep them. Stale usings like these are a leftover in a codebase where generated partial classes pull in broad sets of namespaces. They also make it harder to see which assemblies a project really depends on.

The same cleanup runs across the sibling partials of `VideoTutorialManagementControllerGenerated`. Those files also point their base class at `AlneDex.Mvc.Community.CommunityManagementControllerBase`. Here I only drop the two directives. The risk is an extension method or attribute that is resolved only through one of those namespaces. That would show up as a compile error, not a change in behaviour. So the check is a clean build of the project plus the existing controller tests. No new test is needed for a change that only removes imports.